The Service Bus monitoring helper reports three things wrong. The topic count sometimes comes out lower than the number of topics actually collected. The portal link for a namespace points at the wrong resource group, because the subscription name goes where the resource group belongs. And the subscription warning and error quota fields are swapped. Operators need an accurate topic total, a working portal link, and quotas shown in the right places, so that alerting and navigation can be trusted.

Right now `topicsPropertiesCount` is set from `topicResources.Count` inside the lambda that runs for each parallel pass. The comment there admits the result is whatever size the shared bag had when that pass finished. Passes finish in no fixed order, so the last write can come from a pass that ended while others were still adding. The stored count can then be lower than the final contents. I could try to sum per-pass counts or lock around the write. But the bag already ends up holding everything, so the simplest correct fix is to read its count once, after the parallel loop returns, still inside the same try block. That also drops the repeated writes to a variable captured from several threads. If the loop throws, the catch path runs just as it does today, and the count is not assigned on that path.

The `href` for the namespace builds a portal path with `resourceGroups/{subscriptionName}`. That puts a subscription name where a resource group name belongs, so the link breaks unless the two happen to match. It should use the `resourceGroup` value, which I expect is already in scope in that method, but I should confirm that.

In the subscription-topic metrics object, `subscriptionWarningQuota` reads `ErrorQuota` and `subscriptionErrorQuota` reads `WarningQuota`. They are simply crossed, so I swap them back. The neighbouring warning and error time and count fields already map the right way.

Tests should pin three things. The topic count must equal the total number of topics across all passes. The generated `href` must contain the resource group segment, not the subscription name. And the warning and error quotas must map to their matching source properties.